Every caller of CommonDatabaseQueryMasters casts its result to DataTable by hand, including the client-type lookup in the net position code. Callers should get a DataTable from the query directly, so the result's type is checked at compile time and mistakes don't surface as runtime cast failures.

Right now the row loop builds a query on client_master for each row's CM_ENTITY_ID. It passes the query to clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters and casts whatever comes back to DataTable before checking for null and Rows.Count. The same explicit cast appears at every call site I know of: the SIP, UCC, AMC and series lookups, and the list dialogs. So the method's result is probably typed looser than what every caller actually treats it as. I'm tightening that to DataTable at the source and dropping the casts. Switching the callers to "as DataTable" would be worse, because a wrong type would quietly become null.

A null result should still pass through unchanged. In this file the pDtBlock != null guard stays in place. Some callers read Rows without any null check, and they behave the same as before. The remaining call sites in other files already drop the now-redundant cast. A test should confirm that a missing client yields null or an empty table without throwing.